The charging enemy misbehaves in open arenas and while stunned. If its sight ray toward the player hits nothing, the line-of-sight check throws. When it picks a side to dodge to and one side has no wall, it treats that side as the closer one. Its stun speed limit only takes effect once it is already above its normal maximum speed. It should handle all three cases sensibly, as the other enemy types should.

CheckLineOfSight casts an unlimited ray toward the player and calls playerCheck.collider.CompareTag without checking for a hit. When the ray misses, collider is null and the call throws. I could cap the ray length or compare collider to null, but RaycastHit2D already converts to a bool that is true only on a hit. Guarding with that keeps the cast as it is and treats a miss as "no player seen". The dodge choice compares rightCheck.distance with leftCheck.distance. A miss reports 0, so the open side looks like the nearest wall and the enemy dodges toward the obstacle. I will map a miss to Mathf.Infinity before comparing. If both rays miss, or the distances are equal, neither strict comparison passes and avoidDir keeps its previous value. That is acceptable.

The velocity block is only entered when rb.velocity.magnitude > maxVelocity. The stunned branch inside it applies the stun limit, which is probably lower than maxVelocity, but it never runs while a stunned enemy moves between that limit and maxVelocity. Entering the block when enemyControl.stunned is true as well fixes this. The Burst, Shooting, Seekshot and Teleport enemies share all three patterns and need the same fixes. Tests should cover three things: a ray into empty space does not throw, a stunned enemy below maxVelocity still gets slowed, and a single open side is chosen for the dodge.